Registering currently saves the uploaded picture under the name the user gave it, so it can overwrite an existing image of the same name, such as a product picture. Any file type is accepted there and in the post-ad and admin add-item uploads. A registration with a taken user name also redirects as if it worked. Only images should be accepted, with a clear message or a return to the form.

Right now the Register action takes `Path.GetFileName(file.FileName)` and saves it straight into `~/Assets/images/`. An upload called `1.png` replaces the existing `1.png`. I'll name the file with `Guid.NewGuid()` plus the original extension instead, so every upload gets a fresh name. Then I check that extension, lowercased, against a small list of image types. If it doesn't match, I add a model error on `Picture` ("Picture must be an image") and skip saving. The invalid model state should then send the form back; I still need to confirm that the validity check after the loop does this. There is also a catch around the save that only writes the exception to the console and falls through to the redirect. I'll add a general model error saying the user name may already exist and return the view with the user.

The post upload and the admin AddItem already split the name to get its extension, so I reuse that and add the same type check. They have no form-level message path, so they simply redirect back to Post and AddItem. Tests should pin down several cases. Registering with `1.png` must not change the stored image. A `.txt` picture and the taken name "Admin" must each return the form with their message. A `.txt` post must redirect to /Home/Post, and a `.txt` admin item must redirect to /Admin/AddItem.